An XML comment placed inside a Tab or Panel in the menu definition is read as an extra panel or button. The ribbon then shows empty, unnamed entries. Comments and whitespace text inside Tab and Panel should be ignored, so that menu files can be annotated freely.

GetPanels iterates every XmlNode in the Tab's child list, and GetButtons does the same for a Panel. The existing comment says so openly: every child becomes a panel or button whatever the element name. An XmlComment or text node is an XmlNode too, so it becomes a Panel or Button. Its attributes come back null and are passed to SetAttrByProperty, which probably either throws or yields a blank item. I filter the child list to XmlElement with OfType, keeping the "any element name" behaviour while skipping comments and text. I prefer this to checking NodeType inside the loop or using SelectNodes by name, because a name-based query would change which elements count.

The same loop pattern exists in RecursionGetMenuItems for the menu tree, so I give it the same filter and update its doc comment. The test fixtures should gain comments at each level: in the Menu, in the Tab, and in the Panel. The test should then assert that panel, button and menu item counts and names are unchanged.